After a service timer is paused and resumed, it keeps firing at the shortened leftover interval forever instead of going back to its configured period. Once the remaining time has elapsed and the resumed tick fires, the timer should return to its full interval, so refresh frequency isn't permanently altered by a pause.

Resume sets Timer.Interval to RemainingTime so the next tick lands where it would have without the pause. Nothing puts the original value back afterwards, and the comment even admits it. Every later tick runs at the remainder. Because the Interval getter probably reads Timer.Interval, the class's reported interval is also wrong afterwards. I'll remember the full interval in a nullable field when resuming and restore it in the tick handler before RefreshOnce. That is simpler than spinning up a one-shot timer or recomputing from LastTimeRaised.

There are edge cases. Pausing and resuming twice before a tick must not capture the remainder as the "full" value, so I only record it when nothing is already pending. If someone sets Interval explicitly in between, that choice should win, so the setter clears the pending value. A test should pause, resume, let one tick pass, and assert Timer.Interval equals the original. It should also cover a double pause/resume and a setter call while a value is pending.